Moving entries through GL's lists puts them in the wrong place in the project file. GL's move handling treats MoveDown as "one place earlier" and MoveUP as "one place later". Our data classes and tests assume the opposite. This affects supply air units, wall sides, thermal bridges, Minergie room uses, and houses, floors and rooms. So a user who moves an entry in a list sees it land in the opposite direction once the project is saved and opened again. The order stored in the file should follow the order GL's lists show, with GL's meaning of each move direction.

The tests here encode our own idea of the move directions. For `Zuluft`, calling `MoveUP` on the third entry is expected to give "Zuluft 1, Zuluft 3, Zuluft 2", so `MoveUP` means one place earlier. `MoveDown` on the first entry is expected to push it one place later. The same holds for `DLWaermebrk`, where `wb2.MoveUP()` is expected to put WB2 before WB1, and for the Minergie room uses. For wall sides, `OrderSek2(1)` and `OrderSek1(-1)` follow the same pattern: a positive step moves a side earlier.

The cause is a mismatch with GL. GL's IMoveImp uses `MoveDown` to move an item one place earlier and `MoveUP` to move it later. GL's lists call the `IDLOrder` methods under that meaning, so our classes move entries the wrong way whenever GL drives them.

I could keep our convention and swap the calls wherever GL hands a move to us, but that puts a translation layer between every list and the data. GL's convention is the one the user's actions arrive in, so the data layer should take it on directly. I'll align our `IDLOrder` implementations and the `OrderSek1`/`OrderSek2` step with GL: -1 moves a side earlier, 1 moves it later. The code behind these methods probably needs a look in each class so it agrees with that meaning.

The expected orders in these tests stay exactly as they are; only the calls that produce them flip. `c.MoveDown()` now moves Zuluft 3 earlier and `a.MoveUP()` moves Zuluft 1 later. After a delete, `b.MoveDown()` should still swap with its remaining neighbour, which shows that the gap closes before the next move. For wall sides, `w3.OrderSek2(-1)` must still swap with the neighbouring side whatever wall that side belongs to, and `w1.OrderSek1(1)` moves W1/1 one place later. For the Minergie room uses, two `MoveDown` calls on N2 bring it to the front. The other test, covering houses, floors and rooms, states the boundary case: the first item moved earlier and the last moved later stay where they are. The repeated `MoveDown` on house B and the repeated `MoveUP` on room 1 depend on that.

Beyond this file, the house/floor/room persistence test needs the same inversion, and its comment about the last floor after a delete should say it moves to the front. A test that goes through GL's own moves and then reopens the file is the real check that the stored order matches GL's lists. Together the tests should pin down each class's direction, the no-op at both ends, neighbour swaps after a delete, and that moves stay within the right room or wall.